When save data is first set up, the new cannon video, scene video, skin and scene records are written to the saved data but never show up in GameData's own lookups. Right after initialization, querying by id finds nothing until the game reloads. Those lookups should work immediately on a fresh save.

In the initialization code, each loop builds a record (a video entry with id and playCount, or a skin/scene entry with its cannonState set) and appends it to the matching list on GameEntry.gameEntry.gameDataController.SavedData. GameData also keeps its own id-keyed dictionaries: cannonVideoDic, sceneVideoDic, skins and scenes. These are probably filled from SavedData only on a later load, so on a first run they stay empty and id lookups miss until a restart.

I'll add each new record to the matching dictionary, keyed by its id, right after appending it to the saved list. Both structures then share the same object, so later changes show in both. The alternative is to rebuild every dictionary from SavedData after the loops finish, but that adds another pass and still leaves a window where the two disagree. Dictionary.Add throws on a duplicate key, so I still need to check whether these dictionaries can already hold entries when this code runs, for example if it runs twice. A test should initialize a fresh save and confirm that each dictionary holds every id just written, pointing to the same object as the saved list.